When a card is sent home by magic, whoever asks for the move cannot learn whether the move actually started. Requesters should be able to get that answer when they need it. The base magic button does not need it and should keep working unchanged.

Today, once the star reaches its target, `AtWhichCardWillMoveWithMagic` in `MagicButtonBase` publishes `BoardChannel.MoveCardWithMagic` with three values: the card, the source pile and the suit. `UserBoardMagicManager` handles that event. It picks the foundation, or the discard pile when the foundation cannot take the card. It then wraps the animated move in its own finish delegate, which resets the card flags and refreshes the button state. The event itself carries no way to hand a "started or not" result back to the requester, so I am giving it a fourth argument, a completion callback.

The button has no use for the result, so it passes null. The handler only calls `e.callback` when it is not null, and it still runs `CheckMagicButtonState` either way, so the button's enabled state still gets refreshed. I am making the argument explicit rather than optional so that every publisher has to be revisited. Any other places that build this event probably need the same update.

While I am in this file, I am removing the `GameSound.Types` and `Solitaire.Container` usings. I believe nothing here uses them, but a compile will confirm it.

`MagicButtonLimitedUsage` inherits this path unchanged. A test should check three things: a magic move still lands in the foundation, or in the discard pile when the foundation rejects the card; a null callback does not throw; and the magic button state event is still published after the move.